In the card setup code, the local variable that holds the first card's face texture is named `ci`. The name says nothing about what it holds. Rename it to something descriptive so the initialization loop is easier to read and maintain. Behavior must not change.

During initialization, the code looks up a texture with `Textures[_cardSigns[0]].Textures[_cardIndexes[0]]` and stores it in a local called `ci`. It then walks `_cards`. Each card gets a fresh `CardClickedSignal` wired to `OnCardClicked` and is initialized. Card index 0 is given `ci` as its texture, and every other card gets `BackfaceTexture`. The logic is fine. The only problem is the name: `ci` could mean "card index" or "card image", and that ambiguity makes the ternary in the loop harder to read than it should be.

I'll rename it to `firstCardTexture`. That says plainly that this is the face texture for the first card, which contrasts it with the backface used for the rest. I'm keeping the variable hoisted out of the loop instead of inlining the lookup, so the texture is still resolved once. The variable is local, so nothing outside this method is affected. Behavior is unchanged, so no new test is needed. Any existing test that checks only card 0 shows its face texture would still hold.